Several Android view behaviours differ from iOS and break shared UI code. First, a panel that was hidden and is then faded in by setting its alpha, as TransitionAnimation does, stays invisible, because alpha is stored but never applied to the native view. Second, a view that captures panning steals every touch from the scroll view around it, even touches it does not want. Third, touches go to views that should let them through. Fourth, subviews lay themselves out before the parent has finished setting their frames. Android should behave as iOS does in all four cases.

Right now `alpha` is a plain auto-property with a default of 1. It never reaches the native `Alpha`, and it never touches `hidden`. So when an animation hides a view and later brings it back by raising alpha alone, nothing shows. I'll route the getter and setter through `Alpha`. When the value is above zero I'll also clear `hidden`, since on iOS showing a panel by alpha alone is enough.

On touch Down, a view with `capturePanning` calls `Parent?.RequestDisallowInterceptTouchEvent(true)` every time, so the enclosing scroll view never gets to scroll. I'd rather ask the portable view through `shouldCaptureTouch(location, velocity)`, and capture unless it answers false. The trouble is that on Down the velocity is usually zero, so a view that decides by direction can't tell yet. So I'll try again on each Move with nonzero velocity until the view captures, and a `capturing` flag will make sure the parent is asked only once per gesture. The flag is reset on every Down that does not return early. Down should also return false early when the view is draggable-receiving (`ReceivesDraggableTouch`), or when it is click-through and the point lies outside it per `isPointInside`. Then the touch goes through to whatever is underneath.

For layout, `OnLayout` fires the portable `onLayoutSubviews` right away. Android calls a parent's `OnLayout` and then lays out its children inside that call, so a child's handler runs while the parent's handler is still setting frames or padding. I'll use a static queue. Each view enqueues itself, and only the outermost call drains the queue in order, using peek-then-dequeue so that nested enqueues wait their turn. A per-view deferral with `Post` would also work, but it would run after the frame and cause visible jumps. The queue keeps everything in the same layout pass. One catch: if a handler throws, the queue keeps that stale entry, and later layouts will only enqueue, never drain. That needs a look. `Queue` also needs `System.Collections.Generic` to be imported.

The tests should check these things. A hidden view becomes visible after its alpha is set to 1. A child's layout listener runs after its parent's listener has finished. A capturing view lets a scroll through when `shouldCaptureTouch` returns false, and still captures when it returns null or true on the first real move.